The ROM size assembly in the applet-info handling uses unclear local names, ProductProp_id and ProductProp_varA, for what are really the high and low bytes of the ROM size. Rename them so the code explains itself and matches the naming used for the same calculation elsewhere in the module. The result must stay exactly the same.

Right now the code reads two applet-info bytes, GP_STORAGE_SIZE_1 shifted left by 8 and GP_STORAGE_SIZE_2 as is. It stores them in ProductProp_id (a ushort) and ProductProp_varA (a ulong), ORs them, and converts the result to ProductProp_romSize. The "id" and "varA" names give no hint of what the values are. The comment above says they are the high and low bytes. In the other applet-info path, where I am giving the same pair the names romSizeHigh and romSizeLow, the two files should read alike, so I am using those names here too.

This is a rename only. I am not touching the types, including the ulong for the low byte, which looks odd next to a ushort. Changing its type could quietly change how the OR and Convert.ToUInt16 behave. A rename keeps the behaviour identical. Nothing outside this block uses these locals. The value to keep fixed in a test is the one the comment gives: bytes 0x12 and 0x34 must still give a ROM size of 4660.